SnapMirror schedule cmdlets that accept a schedule object pass its MaxTransferRate to the controller without converting it. The explicit max-transfer-rate parameter is divided by 1024 before sending. The schedule object also stores the rate in bytes per second, so piped schedules set a throttle 1024 times too high. Both input paths should produce the same controller setting.

At three places in this file, the cmdlets that take a Schedule object copy this.Schedule.MaxTransferRate.Value straight into invokeState.MaxTransferRate. A comment at the first place says outright that the value skips the 1024 division the by-value path applies. The schedule object's rate is in bytes per second, the same unit as the parameter. Skipping the division therefore sends a number 1024 times too large whenever a schedule is passed in. That most likely happens when the output of a Get cmdlet is piped into a Set cmdlet.

My fix is to divide by 1024L at each of the three places, so the result matches what the by-value path sends. I'll also rewrite the misleading comment to state the unit. Integer division truncates any value below 1024 to 0. I assume the by-value path truncates the same way, but I still need to confirm that. The HasValue guard stays as it is, so a null rate is still not sent. A test should pipe a schedule with a known byte rate, for example 2048, and check that the request carries 2. It should run once for each of the three cmdlets.